The KrakenX backend code that builds lighting packets and registers hardware alerts is hard to read. Every write of a cycle colour byte wraps its offset from `USB_ConstValue` in an explicit `(int)` cast. Each fan, pump and water-temperature alert setup first copies its check method into a throwaway local called `TempCompareAct` before handing it over, and that name is misleading for fan and pump. Please tidy these spots so they read plainly and cause less warning noise. The bytes sent to the device and the alert behaviour must stay exactly the same.

The packet-building paths fill the colour slots of `writeToDevicePackage` in the same way each time. One loop runs `j` from 0 to below 8 and writes R, G and B at offsets taken from `USB_ConstValue.Write_KrakenXSettings_CycleColor_R`, `_G` and `_B`. The values come either from `lightingSetting.ColorThList[i]` or are zeros that blank the slots. The ring path loops up to `ringSetting.ColorThList.Count` instead. Every one of these index expressions carries an `(int)` cast. The alert setup methods are also alike: each calls `SetAlertLimit` and then passes `FanCheck`, `PumpCheck` or `WaterTempCheck` to `AddCofResposity` through an `Action<KeyValuePair<AlertType, AlertLimit>>` local named `TempCompareAct`. That name only fits the water case.

None of this changes behaviour. It just makes the code noisier. Twelve casts in four near-identical loops hide the one thing that matters there, which is which colour goes into which table. The locals add a line each and a misleading name, and they do nothing a method group conversion wouldn't already do.

My plan is to index with the table elements directly and pass the method groups straight to `AddCofResposity`. I considered a small helper that writes one RGB triple at slot `j`, since the pattern repeats four times. That would change the shape of the code more than this cleanup calls for, so I'm keeping to the narrow edit. Adding an explicit `new Action<...>(FanCheck)` would keep the type visible, but it's only a more verbose form of the same conversion.

Dropping the cast is only correct if the element type of those constant tables already converts to an array index without help. I need to check how `USB_ConstValue` declares them. If they are `int[]`, or a smaller integer type such as `byte`, the cast is redundant. If they are an enum or a type that C# won't accept as an index, the cast is doing real work. In that case the declarations in `USB_ConstValue` have to change to an integer array, and the values must stay the same. I'll look at any other users of those tables at the same time. A method group passed directly depends on `AddCofResposity` having one parameter delegate that matches. If it has overloads with several compatible delegate types, the call could become ambiguous, so I'll check its signature. The check methods must also keep the parameter shape `KeyValuePair<AlertType, AlertLimit>`.

Nothing else in these methods should move. `SetAlertLimit` keeps the same limits: 100000 upper and the given lower limit for fan and pump, and the given upper limit with 0 lower for water. The `CheckIsLedOnOff` calls and the surrounding try/catch blocks stay as they are. The colour loops keep their bounds, 8 in three places and the list count in the ring case, and keep their sources, so the packet layout cannot shift.

A test should confirm the device packets are byte-for-byte identical. I'd build `writeToDevicePackage` for a lighting setting with eight distinct colours, for the zero-fill paths, and for a ring setting, then compare each against a captured expected buffer. Distinct R, G and B values per slot will catch any offset mix-up. For alerts, a test should confirm that after each setup call the matching check still runs when a reading crosses the limit: fan and pump below the lower limit, water above the upper limit.